The dispose guard flag in the measurement class is named `cdoDisposed`. That name is cryptic and does not match the usual dispose-pattern wording. Rename it to something self-explanatory so the Dispose logic reads clearly to maintainers. Behaviour must not change.

Today the Dispose(bool) override checks a private bool field, `cdoDisposed`. If it is false and `disposing` is true, it unhooks OnChangedObjects from Document.ChangedObjects and OnViewCreated from Application.DocManager.ViewCreated. It then sets the flag so a second call does nothing, and the finally block runs afterward. The "cdo" prefix is unclear, and someone reading the method has to guess what it refers to. I'll rename the field to `isDisposed`, which says plainly what it tracks.

This is a pure rename of a private field. The declaration next to the other fields changes, and so do the read and the write inside Dispose. Nothing else in this file should need to change. I still need to check that no other member of the class, and no derived class via reflection, refers to the old name, and that the base class has no member called `isDisposed` that this would shadow. Behaviour stays identical, so no new test is needed. A test that double-disposes should still pass, with the handlers unhooked exactly once.